Lua scripts have no way to ask for a C# type at runtime. A script should be able to request a wrapped type by its key, such as LuaBinder.Bind("Game_UI_KToggle"), and then use it under its registered name. This lets scripts load the bindings they need on demand.

Today LuaManager only creates an LuaScriptMgr and exposes it. Nothing in the Lua state lets a script ask for a binding, so a type's wrapper is reachable only if C# registered it up front. LuaBinder already maps a key to its wrapper, but it is called only from C#. I want a small Lua-facing library named LuaBinder with one Bind function. I'll register it in a private constructor, right after mLua is created, so it exists before any script runs. Bind checks for exactly one argument, reads it as a string, and forwards it to LuaBinder.Bind(L, key). It returns nothing, and the script then reaches the type under its registered name. Registering every wrapper eagerly would also work, but it is heavier than binding on request.

Tests should pin down several things. Binding "GameObject" makes UnityEngine.GameObject.New work. Binding "Game_UI_KToggle" twice puts the key in wrapList only once, and the type is reachable as Game.UI.KToggle. An unknown key does not raise an error and defines no global, though the key is still recorded. Wrapper naming must agree with the keys. List_stringWrap, for example, now registers as List_string, following the UnityEvent_* wrappers.